Scene tables cannot hold an object whose name has a space. The loader takes only the first word of each line as the name, so "Anchor (UpperCenter)" can't be written, and scripts that look objects up by their full name won't find them. The boot and start scene tables need such objects. Any name of plain words should work, and tags, the inactive mark, positions and components should keep working after it.

Right now SceneTable.Build splits each trimmed line on spaces and makes the GameObject from tokens[0] alone. Every later token goes to the loop that reads "!", "#tag", "+Component" and "member=value". A name like "Anchor (UpperCenter)" therefore gets cut to "Anchor", and "(UpperCenter)" falls into that loop as if it were a directive. The boot table needs "Anchor (UpperCenter)" under tk2dCameraMain, and StartScene needs it under tk2dCamera. Adding a quoting syntax would make the table format heavier. Instead, the name can run until the first token that starts with '#', '!' or '+', or that contains '='. Those are exactly the forms a directive can take, so no new syntax is needed. I join the name words with a single space and start the directive loop after them, not after token one. Because of RemoveEmptyEntries, tokens are never empty, so indexing the first character is fine. Repeated spaces inside a name collapse to one.

There are limits. A name word that starts with one of those marks or holds '=' would end the name early. An "@name" reference to such an object probably can't be written, because values are split on spaces too. I'll note the new rule in the header comment. Tests should check four things. A spaced name is built whole. It is parented correctly by indentation. The tags, "!", pos and components that follow it still apply. One-word names behave as before.